ExhibitionProduct names the interface it implements, and every interface member it maps, through a relative "ExhibitionInfo." path. Because the class itself sits inside a namespace called ExhibitionInfo, that path no longer reliably points at the public API contracts. The class should unambiguously implement the IExhibitionProduct contract from the API layer, including the linked interface types such as customer points, locations, booths, product info and facility customer info. Otherwise the business object cannot be handed out or consumed through the API interface. Stored fields and runtime behaviour must stay the same.

Right now ExhibitionProduct is declared inside Namespace ExhibitionInfo and says "Implements ExhibitionInfo.IExhibitionProduct". Each of its properties repeats that form in its own Implements clause: ProductId, the three code/code-string pairs, the dates, the badge and points fields, the audit fields, ConcurrencyId, Location and the linked collections. The return types of the linked properties use the same relative form, for example ExhibitionInfo.IExhibitionCustomerPoints, ExhibitionInfo.IExhibitionProductLocations and ExhibitionInfo.IExhibitionSpaceCredits, as well as ProductInfo.IProduct and CustomerInfo.ICustomer. The Friend field _SpaceCredits does too.

The trouble is name resolution. Inside a namespace named ExhibitionInfo, a leading "ExhibitionInfo." can bind to the enclosing implementation namespace before it reaches the API one. The intended contracts live under API.ExhibitionInfo, API.ProductInfo and API.CustomerInfo. There is a second trap on the ProductInfo property. It is named ProductInfo and returns a type spelled ProductInfo.IProduct, so the member name and the namespace name collide inside the class. Spelling the API root out removes both problems without relying on import order.

I could add an Imports alias or rename the namespace instead. An alias would leave every Implements clause depending on one extra declaration at the top of the file. Renaming the namespace would ripple into every caller. Writing API.ExhibitionInfo.IExhibitionProduct, API.ProductInfo.IProduct and API.CustomerInfo.ICustomer explicitly costs a wider line but keeps each contract readable where it is used. It also matches how the related list classes are being written, for instance ProductSEOMetadataList implementing API.ProductInfo.IProductSEOMetadataList. So every Implements target, the linked property return types, and the type of _SpaceCredits get the API prefix. Getters, setters and their string keys stay untouched.

The generic arguments passed to Getter are a separate matter, for example Getter(Of ExhibitionInfo.IExhibitionCustomerPoints), Getter(Of ProductInfo.IProduct) and Getter(Of CustomerInfo.ICustomer). I am leaving those as they are. They still need a look to confirm they resolve to the same types as the now-qualified return types; otherwise the Get body returns something the signature does not accept. The compiler will flag a mismatch, so a full build is the first check. Other Getter calls use ICode, DateTime and primitive types and are unaffected.

A few behaviours need to survive this. SpaceCredits still reads _SpaceCredits directly and returns Nothing until other code in the assembly assigns it. BoothTypeCodeString, FreeBadgeRuleCodeString and BoothPricingCodeString still read the same stored fields as their ICode counterparts, in string form. The audit properties and ConcurrencyId remain ReadOnly. Elsewhere the same effort trims Implements lists on the advertising product and the base business object's audit and organization properties. I need to make sure IExhibitionProduct still declares AddedBy, AddedOn, ChangedBy, ChangedOn and ConcurrencyId, because this class keeps mapping them explicitly. If any of those members moved or disappeared from the interface, these clauses would fail to compile.

A test should create an ExhibitionProduct and check that it can be cast to API.ExhibitionInfo.IExhibitionProduct. It should then set a few values through the interface, such as ProductId, StartDate, Location and a code string, and read them back through both the interface and the class, getting the same results. It should confirm that SpaceCredits is Nothing on a fresh instance. Through reflection, it should verify that every interface member maps to the expected class property, so a silently rebound contract shows up as a failure rather than a runtime cast error.